The chat popup's normal and guild scroll lists get out of sync when they shrink. Trimming always cuts back to the fixed minimum row count, not to the number of rows actually needed. The tracked object lists also keep entries for rows that were already removed from the scroll. Later rearranges can then touch stale rows or trim the wrong amount. Both lists should shrink to exactly the needed size and stay consistent.

Today, when `list.Count > listCount` and the list is larger than `EmptyItemInsertCnt`, the loop walks `listCreatedObject` down to index `EmptyItemInsertCnt`. For each index it removes that item from `m_scrollNormalChat` and from `list`. The guild path does the same with `listCreatedGuildObject` and `m_scrollGuildChat`. There are two problems. `listCount` has already been clamped up to at least `EmptyItemInsertCnt` and may be larger, so the loop removes rows we still need. And `listCreatedObject` is never shortened, so it keeps references to items that are no longer in the scroll. The next pass then iterates over those dead entries again. The old comment about "the first 17" shows the assumption that the threshold was fixed.

I'll make the loop run down to `listCount` instead of `EmptyItemInsertCnt`. I'll also `RemoveAt(j)` on the created-object list inside the loop. Walking from the end backwards keeps that safe. I'll apply the identical fix to the guild branch, since it is documented as following the same sizing rules, and update the comment. An edge case: `listCreatedObject` may not line up one-to-one with `list`. If it is shorter than `listCount`, the loop simply does nothing, which is fine. Whether the two lists can diverge in other places still needs a look. A test should shrink from a large count to a count above the minimum and check that both the scroll and the tracked list end at exactly `listCount`. Running the shrink twice should not touch already-removed items.